The AttackPlayer coroutine in EnemyPatrol2Script checks whether the player is alive by comparing Health.alive against a local flag that is always true. This is redundant and hard to read. The check should test Health.alive directly, with attack behaviour unchanged, to match the other enemy AI scripts.

In AttackPlayer, a local `check` is set to true and never reassigned. Its only use is inside the dontComeCloserRange branch, where the attack condition reads `CanSeeTarget() && Health.alive == check`. Because `check` is always true, the comparison only asks whether Health.alive is true. The extra variable makes a reader look for a place where it changes, and there isn't one. The same pattern shows up in the other AI scripts' AttackPlayer coroutines: BossAI, FatherAI, EnemyPatrolScript and PatrolBotScript. PatrolBotScript even carries a comment explaining the redundancy.

I'll drop the local and test Health.alive directly, and do the same in the sibling scripts. Health.alive appears to be a bool field, so `Health.alive == true` and `Health.alive` are identical for every value, and this is purely a cleanup. No behaviour test is needed beyond checking that the enemy still attacks a visible, living player and stops attacking when the player is dead.